The Agenda service call definitions do not agree on where template names and the appointment class id come from. Some read them from `ObjectModels` and `ClassIds.MedicalElements`, others from a legacy shared Agenda alias or from `DataTemplates` under a different naming pattern. The obsolete homecare-activities definition is one of those still on the old sources. It should use the same template constants and appointment class id as the rest of the Agenda definitions, so there is one place that defines these values. Its behaviour must stay as it is.

Today the obsolete GetHomecareActivitiesForExecuterAndDateServiceCallDefinition reads its names from the old sources. Its RequiresHasDataTemplate attribute names ObjectModels.HomecareAppointmentTemplateV3. Its ResultClassId returns ClassIds.MedicalElements.Appointment. Its version negotiation passes the V8, V7_5, V7 and V3 homecare templates from ObjectModels to VersionChecker.DataTemplateVersionerAsync. The other Agenda definitions are moving to DataTemplates and a flat ClassIds.Appointment, so this file has to move with them or it ends up as the only one left on the old constants.

I am keeping the change mechanical. The candidate order stays V8, V7_5, V7, V3. V3 is still the template the class attribute requires, and the comment already says this. The obsolete marker and the pragma suppression around the obsolete service call also stay as they are. I am only switching each reference to DataTemplates.HomecareDatatemplateV8, V7_5, V7 and V3 and to ClassIds.Appointment.

The one real risk is the values behind the names. The new constants have to hold the same strings as the old ones, or template negotiation and the result class id will change without any warning. I also need to check that this file resolves DataTemplates and ClassIds from the Agenda constants namespace. Some sibling files need an added using directive for that, and this one may too. A test should confirm that the attribute still requires the V3 template and that version negotiation still picks the newest template the server supports. It should also check that ResultClassId still returns the appointment class id string.